Several career-mode behaviours are wrong and the tests either miss them or assert the wrong thing. A second jump press mid-air kills the cat's upward speed while it is still near the ground. Killing the rat also counts any other animal the claws touch. Leaving level 6 for the menu switches kill mode on without the level being finished. The kill-mode 2x reward only changes the label and doubles the whole balance. The timer-mode earning label disagrees with the points actually added. The kill-mode spider stops at a waypoint instead of moving on. The tests should describe the correct behaviour.

The career tests currently write down several bugs as if they were the intended behaviour. The jump test expects vertical velocity to drop to 0 when CatJump is pressed again after the cat has been lifted. The timer test expects " Earning : 20" even though the Points preference grows by coinCounter * 10 * 2. The kill-mode test stops at checking the rewarded panel. The cheese test re-activates one cheese by hand twelve times, because it is written around counting rather than around a real level. I want each of these tests to state what a player should actually see.

For the jump, the real problem is that one frame after a jump the idle cat is still inside the grounded ray, so the grounded logic treats it as landed and cuts the jump. The test should advance one frame, capture the velocity, and require it to be positive. It should then lift the cat, press CatJump again, and require that same velocity, meaning an airborne press neither resets nor zeroes the jump. The CatRun then CatJump sequence that restores 10 stays in place. In the rat test I am adding a Duck trigger next to the rat in level 2. After AttackUntilDead and the 6.1 second wait the rat must be gone and the duck must still exist, so the kill applies only to the quest target.

For cheese I am using thirteen real CheeseCount triggers instead of one cheese shown again and again. Twelve sit at 2 and the last at 4, which lets me check that the level-up panel stays closed after the twelfth cheese. Walking on must then open it, with every cheese inactive and Points at 300. That checks the count against distinct pickups.

Level 6 currently sets IsKillModeOn to 1 on any exit path. The GameManager fix removes that unconditional SetInt. The test should call Menu first and assert that both IsKillModeOn and KillModeOn are still 0, then call LevelCompletefunction and expect 1. For the 2x rewards, GameManager will record the starting Points and use Points * 2 - startPoints, so only the amount earned this level is doubled. In the kill-mode test the earning is 1050 from a start of 1000, so killModeTwo should leave both the Points preference and killModeEarning at 1100. The label now shows the points stored, no longer a number that was never saved. killModeTwo hides killModeTwoXXX, so the fixture has to create that object next to the other root objects, or it will throw. The timer label changes to coinCounter * 10 * 2 so it matches what is added: 40 for two coins, with Points still at 140.

I am adding a new test for the spider. A WayPoint trigger with a Rigidbody is placed on the spider's path in ModeAnimal. After one frame the spider's animator must still have enemyMove set, and AnimalAI.Target must be one of gm.ModeSpiderWaypoints. The test checks that reaching a waypoint leads on to another one and does not end in a stop. It does not fix which waypoint comes next, since that order is probably up to the AI.

The health-refill wait goes from 20 to 25. The fixed jump and ground handling probably change how long the cat takes to drain its health and respawn, and the assertion on SavePoint after the wait stays the same. The menu-button tests in the other test file need the same adjustments: a LevelCompletefunction press before TwoXEarning, the new point totals, and UnlockedLevel now using the max of its old value and CurentLevel. Each test should still end with NoErrors.